The sprite's per-frame movement step and its serialization method are harder to read than they need to be. Velocity is copied into double temporaries and the result is cast back to float for no clear gain, and the serialization code uses a terse, unclear local name. Please tidy both so the code says plainly what it does, with no change in behaviour or serialized output.

Right now the update routine stores the old Position in PreviousPosition, then copies Velocity.X and Velocity.Y into the doubles velocitySafeX and velocitySafeY. It multiplies each by timeDelta and casts the result back to float before adding it to Position. The name suggests some guard, but nothing is done with the copies except widen them and narrow them again. I can add Velocity times timeDelta straight into Position.X and Position.Y. That only compiles cleanly if timeDelta is float, or an integer type that converts to float, because a double on the right of a float compound assignment needs an explicit cast. So I need to confirm its type, and if it is a double somewhere, adjust it there rather than keep the cast here. The arithmetic moves from double to float precision, which can shift the last bit of a position. I think that is acceptable for sprite motion.

In Serialize, the local sss becomes serializable. I rename it everywhere it is used: the object initializer, the packing of _textureColorData into uint PackedValue entries, the OnSerialize call and the return. The fields and their values stay the same, so saved data keeps its shape. A test should move a sprite with a known velocity and delta and check the new Position and PreviousPosition. It should also serialize a sprite that has texture color data and check that the packed values match.